The login screen's two notice popups, shown when the account's VIP is expired or when it lacks access, no longer line up with how the message box now expects to be opened. Both notices should still appear with the same text and button, and dismissing them should do nothing more.

In the login flow, two branches build a MsgBoxParam and open it through Singleton<ViewManager>.Inst.OpenView<MsgBoxView>().Display(logInfo). The first is the expired VIP/商家版 notice with the 400 number; the second is the no-permission notice. Both are Confirm boxes with a "我知道了" button. Display now probably takes a second argument, likely a callback or handler run when the box is dismissed. That would leave these calls out of step with it. I still need to check MsgBoxView to confirm this.

Neither notice needs anything to happen after the user confirms, so I pass null as the second argument. I could give the parameter a default in MsgBoxView instead, but an explicit null makes it clear at each call site that no follow-up is wanted. I still need to look at the other Display callers in the project. A test should open both notices and check that the text is unchanged. It should also check that pressing the confirm button closes the box and that Display handles the null argument without error.